In Service mode, the User EPROM tab gets removed when the main window opens, and nothing in the GUI brings it back. The EPROM tool button under Tools does nothing when clicked, so the user EPROM can't be read or edited. Clicking the button should show the User EPROM tab in its usual place between Prompt and Tools, select it, and read the memory. Clicking it again should not add a second tab.

Right now the window drops userEpromTabPage from tabControl when it opens, and epromToolButton has no Click handler at all. The only way the existing test reaches the tab is by reflecting into the private field, adding the page itself and selecting it. So the test passes while the feature can't be used. I'll add a Click handler for the button in the designer. If the page is missing, the handler inserts it at its designer position, index 10, which sits between Prompt and Tools. Then it selects the page. Because of the containment check, a second click only reselects the page and adds nothing. There's a catch on Mono: inserting at the selected index leaves the index pointing at the new page, but the page isn't shown and SelectedIndexChanged doesn't fire. Since tabControl_SelectedIndexChanged is where the memory read happens, I'll select toolsTabPage first and then the EPROM page. That way a real change of index happens and the read runs.

The test should stop using reflection. It should check that no page is titled "User EPROM", then click epromToolButton. After that it should assert that "User EPROM" is the selected tab, with "Prompt" before it and "Tools" after it. The existing checks on the list and editing stay as they are. At the end, a second click must leave the TabPages count unchanged.